When the reward panel's confirm button is pressed, the chest list is reset to an empty list whenever no chest is flagged. This drops chest data that the chest panel's callback still needs. The chest list should survive confirming rewards.

In the confirm handler, RewardView destroys the reward rows in ItemList and clears it. It then either goes on to the chest flow or hides the panel. After that, whenever HaveChest is false, it replaces ChestList with a fresh empty List of SelveNo.ChestContent. The chest panel's callback probably reads ChestList after the reward panel closes, so swapping the list out there loses or detaches data it still depends on. I think it is the swap to a new instance that breaks things, since any holder of the old reference keeps stale contents.

The simplest fix is to stop touching ChestList in the confirm handler at all. I also need to update the comment so it says the list is kept for the chest panel's callback. Clearing it in place seems wrong too: the callback would still see nothing. Whoever owns the chest flow should decide when ChestList gets reset, and I still need to check that it is cleared somewhere so stale chests don't pile up. A test should show that after confirming with HaveChest false, ChestList is the same instance with the same contents, and the panel is inactive.